The unit loading code reads the saved skill-turn value using its own copy of the "now_skill_turn" key, while the battle manager defines the same key privately for saving. If one side's key changes, resumed battles quietly lose skill progress. Both sides should share one definition of the key.

When a unit is built from data, NowSkillTurn comes from data["now_skill_turn"] if that entry is present. Otherwise it falls back to ActiveSkill["skill_turn"]. The key is a hard-coded string here. BattleManager already keeps the same text in SAVE_KEY_SKILL_TURN, next to SAVE_KEY_TEAM_HP, as one of its suspend-save keys, but the constant is private. So the string is written twice. A rename on the saving side would only make TryGetValue miss. The unit would then restart at the full skill turn without any error.

I'm widening SAVE_KEY_SKILL_TURN from private to internal and reading it from the unit code. That keeps the key owned by the other save keys instead of moving it to a separate shared class. The fallback path stays as it is, and so does the Convert.ToInt32 on the result. Other places that still spell "now_skill_turn" out as a literal probably need a look too. A test should save a unit mid-battle, resume, and check that NowSkillTurn matches the saved value instead of the default skill_turn.